The quiz on the events (huodong) screen cannot be played through to the end. Opening it does not reliably bring up the day's question, there is no way to buy the filter that removes wrong answers, and once the total score passes the next rank's threshold nothing lets the player rank up, so the rank reward and the chest afterwards are out of reach. The whole flow should work: the question with its four answers, the filter leaving only the answer the server names, scoring, the rank-up, and the chest. An end-to-end test should cover all of it.

In QuizUI, SubLoading copies Global.character_.quiz into myquiz and calls cs_createquiz only when that quiz is null. The character probably always carries a quiz object, so the create request never goes out and the question never arrives. Whether a quiz exists should be read from its hasquiz flag. cs_startquiz also builds and sends the server-to-client SCStartQuiz_0x138 type. It should send the client-to-server CSStartQuiz_0x138 under CStoS_StartQuiz. I am keeping sc_startquiz as the reply handler.

Two controls are missing. First, a filter button next to the assist toggle. It disables the UI and passes filter_cost to the consume dialog, with cs_filter as the callback, so the player confirms the spend through the same caution screen the game uses for other purchases. Second, the rank display. It draws rank[myquiz.last_rank] and, when last_rank is below the top index of scorebar_score and total_point has reached the next threshold, a rank-up string and an arrow that disables the UI and calls cs_rankup. The bound check keeps the top rank from indexing past the array.

The test goes in the class that shares a StartedGame fixture, so every test has to leave the screen clean. The money-event test above it ends on the "+2000" result and dismisses it with button_queding_new_normal. The new test opens the quiz and checks the question, the four answers, "01/1", and that op 0x0137 appears in the log. It switches the assist on, buys the filter, and confirms. Then it checks that 0x0165 and 0x0155 are logged and that exactly one 300x40 answer button is left; counting lines needs System.Linq.

It then answers correctly and checks ui_dati_right and a score label of "1". It waits for the "8 right" summary and ui_dengji1, clicks the arrow, and expects ui_dengji2 with "+1000" and op 0x0154. Last, it opens the chest through to "+20000" and op 0x0153, and dismisses the result so the fixture stays usable.